The ReqIF view-data setup code is littered with redundant casts: ((ViewData)resultViewData) before assigning OwnerEntityId, needless "as" conversions, and explicit (long?) casts on null. They add noise and obscure intent. The wanted outcome is clean, cast-free code with unchanged behaviour.

In this file the owner is resolved from sourceEntity.Specification, falling back to sourceEntity.ParentSpecHierarchy. When there is no source entity, it comes from parentEntity. Each of the three branches casts resultViewData to ViewData before setting OwnerEntityId. The cast only compiles away cleanly if resultViewData's declared type already exposes a settable OwnerEntityId, most likely because it is ViewData or derives from it. I need to confirm that in the declaration before dropping the cast. If so, writing resultViewData.OwnerEntityId directly is identical at runtime, so the null checks and branch order stay as they are.

The same pattern repeats in sibling view-data services. Those get the same treatment, along with the (sourceEntity as IElement).Name access, the "entity as IDependsRelationship" return and the ((long?)(null)) initialisers. Each of those also needs a check that the static type already fits. A build is the main guard. Any existing tests asserting OwnerEntityId for the specification, parent-hierarchy and parent-entity paths should still pass unchanged.